On the hypertension results page, the per-regimen "Details" link is hidden for the wrong regimen type. It is hidden for NoTherapy and should instead be hidden for the Unspecified type. The regimen step list also needs a proper item template. Unused usings should go. The aim is for the results list to show the details link only where it makes sense.

In the view that builds each regimen's title grid, a PointerCursorLabel is the "Details" link. Its IsVisible is bound to Type through EnumInequalityConverter, with RegimeType.NoTherapy as the parameter. That converter returns true when the value differs from the parameter, so today the link is hidden only for NoTherapy. The regimen type meant to have no details is Unspecified, so I am changing the converter parameter and the nearby comment to match. The tap gesture still sits on the whole title grid, so tapping an Unspecified regimen's title probably still fires the command. That needs a look in the view model's ViewRegimeDetails or its CanNavigate check.

The steps layout currently sets its item template with a DataTemplate built straight from CreateRegimeStepView. I am moving that into a CreateRegimeStepTemplate method that returns the template, so the step view setup sits in one place. The empty-collection behaviour, where the area is left blank, is unchanged. The AsyncAwaitBestPractices and SyriRex.Views.Shared usings appear unused now, so I am dropping them. The build will confirm that.

A test should check that the details label is invisible for Unspecified and visible for NoTherapy and the other types. It should also check that the step list renders one view per RegimeSteps entry.